Skill cooldowns and other scaled numbers are sometimes announced with long float noise. Instead of "use interval: 1.5 seconds" the screen reader can read something like "1.5000001 seconds". It happens wherever a raw millisecond or tenth-based value is multiplied by a float factor and turned into text. This affects the pet skill reset messages, the skill handbook and similar text in other screens. For players who rely on TTS this is slow and confusing. Every such value should be read as a short, clean number, in both Chinese and English text, across all screens that show them.

In the pet screen, three places build spoken text from `skillBase.dwIntervalTime` or `skill.dwIntervalTime`. Each casts the value to float, multiplies it by 0.001f and calls plain `ToString()`. The three places are the two yushou skill reset branches (for `temp_skill_yushou` and `temp_2_skill_yushou`) and the handbook loop over skill ids 821 to 835. Most intervals are not exact in binary float, so the product carries a tiny error. The default float-to-string conversion on the runtime we ship on probably prints the shortest round-trip form, which exposes that error as extra digits. The bad text then goes straight into `PlayTts` and `CreateMenu`.

I could switch to decimal math, or divide by 1000f instead of multiplying. Either would mean reworking every expression, and dividing still does not promise clean output. Rounding to a fixed number of decimals would print "2.000" for whole seconds, which is worse for speech. Formatting with "G7" caps output at seven significant digits, which is roughly what a float really holds. That drops the noise and keeps short results like "2" or "1.5". It also leaves each expression otherwise as it is. The culture-dependent formatting is unchanged, since "G7" goes through the same culture path as before. In interpolated strings and `string.Format` calls, the same result comes from the ":G7" format specifier, so those sites get that instead of a method call.

Edge cases: intervals must stay below 10^7 seconds so G7 does not switch to exponent notation. Millisecond cooldowns are nowhere near that. The 0 and 1 intervals that other screens filter with `dwIntervalTime > 1` still format as "0" and "0.001".

The same pattern appears in many other files, so the fix must reach them too for consistent TTS. These include the faction skill preview, object details (weight, fly and swim speed, pet move speed, skill intervals) and `PetLayerBase` move speed and yushou skill text. They also include MOBA and skill-level upgrade prompts and equipment fly and swim speed. I should search the project for any remaining float-times-factor string output. A test should check that a 1500 ms interval is read as "1.5" and a 2000 ms interval as "2", in both language strings. It should also check that a tenth-based speed like 15 reads as "1.5".